The script debugger's running and alive status checks can fail or return a stale answer while a script is starting or finishing. The engine can change between the null check and the lock, and the running flag is set outside the engine lock. Status reads should stay consistent.

Right now both status getters test `engine != null` and then do `lock (engine)` by reading the field a second time. Another thread can clear or replace `engine` between those two reads. Teardown probably does this when execution finishes. The lock then targets a different object or throws on null. The fix is to read the field once into a local `ScriptEngine localEngine` and use that local for both the check and the lock. That is cheaper and less intrusive than adding a separate lock object or locking `this`. Both getters already lock the engine instance, and I want other code that locks the engine to keep matching.

On the start side, `BackgroundExecuteScript` is called and `running = true` is set without holding the engine lock. A reader can see the engine already executing while `running` is still false. I'll wrap both statements in `lock (engine)` so that anyone reading under that lock sees them together. A test should start a script and poll `Running` from another thread while the engine is started and torn down. It should confirm there are no exceptions and no false readings once the start call returns.